In the task management screen, three things break when the task list items use names that start with a level prefix. Restoring the previously selected task no longer finds its checkbox to tick. During the guide, clicking the guided task does not end the guide. When the panel first opens, the right panel shows the first task but nothing counts as selected, so a successful submit right after opening acts on an empty selection. The wanted outcome: the correct entry is re-selected, the guide ends on the right click, and a submit works even before any click.

Today the guide check takes the clicked object's name, drops its first four characters, and compares the rest with gmid as a string. That only works if names look like any four characters, such as "task", followed by the id. The re-select path likewise looks for a child named "task" plus task_gmid. The list items are probably now named with a level prefix ("lv", then the level need, then "task_" and the id), so both lookups miss. Elsewhere in the same click handler task_gmid is already worked out from the clicked name, so I compare task_gmid with gmid directly. That avoids another fragile Substring that would depend on the prefix length, which now changes with the level. How task_gmid is parsed from the new names still needs a check.

For the re-select, I build the child name the same way the items are probably named: start from "lv", add m_select_task.m_LVNeed through FTFunctionClass.AddStrNull, then append "task_" and task_gmid. I still need to confirm that AddStrNull formats the number exactly as the creation code does, for example the same padding.

The success path sets m_select_task.m_State = 2 and assumes a selection already exists. When the panel first opens, it sends the first task of the first scene key to the right panel but never stores it, so m_select_task can be null or stale. I store that task in m_select_task before sending it. A test should open the panel, submit at once, and check that the first task gets state 2. It should also check that the guided task's click ends the guide, and that restoring a selection ticks the matching checkbox for tasks at several different levels.